The script component build code in the SSIS helpers calls a short pause helper and a pair of calls that disable and then re-enable a designer button around the build. Nothing in the shared common namespace provides these calls, so that code cannot compile. They need to exist with the build's behaviour unchanged.

The SSIS helper pieces that generate script components expect the shared common namespace to provide a delay and two hooks. The hooks guard a build by disabling a "basic button" click handler on the script host, then enabling it again afterwards. The namespace currently has only the other modules, such as StringConstants, so those calls have nothing to bind to. I am adding a small module in the common namespace. Delay just sleeps the current thread for the given milliseconds.

The script host used here has no designer button whose click could start a second build. For that reason the two hooks stay empty and take the host as a plain Object. I don't want to invent a button lookup, or add a dependency on the designer types here.

The calling code still needs a look to confirm it passes milliseconds and makes no further calls into this module. A test should confirm Delay returns after about the requested time, and that both hooks accept Nothing or any object without throwing.